Player threat in multiplayer can go stale. The threat calculation caches each player's static portion, but its refresh timing is shared across all players. When another player is calculated first, a player's new gear or stats can stay unreflected well past the intended 3-second window. Each player's cached threat should refresh on its own schedule, regardless of who else is calculated.

Today CalculatePlayerThreat keeps a per-player dictionary, s_staticThreatCache, but decides when to evict an entry using two shared statics, s_lastCacheTime and s_lastCachedMaxHp. When any player trips the 3-second or more-than-1 max HP check, only that player's cache entry is dropped, yet the timer and stored max HP are reset for everyone. Suppose another player with the same max HP is computed just after the window expires. That call resets the shared timer, so the next call for the first player sees a fresh timestamp and a matching max HP. It keeps its old static value, and a weapon picked up never shows in time. The existing comment even admits this.

I'll turn both statics into Dictionary<Player, float> and read them with TryGetValue. A player not seen before gets 0 for both, so the time check forces a compute once the clock is past 3 seconds, probably the normal case. Clearing the whole cache on any expiry would also work, but it would throw away every other player's work. Per-player state matches the existing cache's shape. These dictionaries grow with players just like s_staticThreatCache, and any cleanup for that cache probably needs the same for these. The test should compute a second player with the same max HP, add a weapon to the first, advance time past 3 seconds, compute the other player again, then check that the first player's threat reflects the weapon.